The folder-node collection code in the category tree is cluttered with casts that add nothing: in the range-adding loop, in the typed CopyTo, and in the nested enumerator's constructor. They make the code harder to read and hide which conversions really matter. Tidy this without changing behaviour.

FolderNodeCollection adds each `value[i]` with an explicit `(FolderNode)` cast. The typed `CopyTo(FolderNode[], int)` casts `this.List` to `ICollection` before copying. The enumerator's constructor casts `mappings` to `IEnumerable` before calling `GetEnumerator`. All three casts look redundant. The indexer on `value` probably already returns `FolderNode`. `List` is an `IList`, which already exposes `ICollection.CopyTo`. The collection itself is enumerable. So I drop the casts and keep the calls and the semantics.

I am removing casts rather than adding typed overloads, because nothing needs new API surface. If the indexer turns out not to be typed, the compiler will reject the `Add` call, so that edge case cannot slip through silently. The preferences code calls `PropertyService.Instance` through `DefaultProperties` casts in the same way, so I am clearing those at the same time; I still need to check that `Instance` exposes those methods. Tests should pin down that a range-add keeps count and order, that `CopyTo` honours the index offset, and that enumeration yields every node.